Flipping colours crashes when a lever exists and the flip carries only one colour, because the lever check reads a second entry that isn't there. A single-colour flip should instead toggle any lever whose two colours are both that colour, without throwing.

When colours are flipped, the loop over every object tagged "Lever" compares each TwoColorLever's colorToFlip1 and colorToFlip2 against colorsToFlip[0] and colorsToFlip[1], in either order. If colorsToFlip holds one entry and any lever is in the scene, indexing position 1 throws. The existing comment even admits this: at least two entries are required whenever a lever exists. Entries past the second are ignored.

Rather than guarding the loop with a length check and skipping levers, I want the pair to be the first and the last entry. With two entries this is unchanged. With one entry both ends are the same colour, so a lever whose colours are both that colour toggles its isLeft, which is the natural meaning of a one-colour flip. With three or more, the middle entries are ignored and the pair is the first and last, not the first and second. That behaviour change is worth a look at the callers. An empty array would still throw at index 0, so callers probably need to keep passing at least one colour. Tests should cover the one-entry case matching a same-coloured lever and leaving other levers alone, and two entries in both orders.